The host-flag loops that register and clean up add-in registry keys stop at a hard-coded 512 (or 1024 in other places). That bound should follow the host-app enum, so the range of hosts walked is stated by name and is clearly tied to the enum rather than to a literal.

Today both loops in this file double i from 1 while i is at most 512. They walk the single-bit OBDELIXOfficeHostApp flags, comments say ten of them. The cleanup loop clears keys for every installed host. The register loop writes keys only for hosts set in the SupportedApps mask that are also installed. The literal 512 has no visible link to the enum. The same pattern repeats in sibling files with 512, and in others with 1024 (eleven hosts). So it is easy for a bound to drift from the enum's real top flag.

I'll make the bound the cast of OBDELIXOfficeHostApp.ohaPublisher, which is probably 512, so behaviour stays the same. The 1024 loops elsewhere get ohaInfoPath. I won't switch to Enum.GetValues, because that changes iteration and may pick up combined masks. A test should confirm the same set of hosts is visited as before.